In the graph settings, entering a value list with a token like "." or "E" passes the format check but then makes the number parsing throw, so the user gets an exception instead of the normal "not a valid number" message. Both value-list validators should reject such input with that same message, so a typo never crashes the dialog.

Each validator loop checks every non-empty item against the regex ^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$ and shows ID_GRAPHS_NOTAVALIDNUMBER if it fails, then calls Double.Parse. The regex lets through degenerate strings such as ".", "E", "+" or "-E", because every part is optional. The existing comment already notes that Double.Parse then throws instead of showing a message. Parsing also uses the current culture, so an item that matches the '.' pattern can still fail under a locale with a different separator. I could tighten the regex, but that only closes the known gaps. Using Double.TryParse catches everything the parser rejects, and on failure I call ShowErrorMessage with the same resource and return, just as the regex branch does. I'll update the comment to match.

The same Double.Parse call sits in a second loop further down, which also keeps previousNumber and firstValue, and it needs the same change. I'm leaving the culture behaviour and the ordering check as they are. Tests should feed ".", "E" and "+" to both paths and expect the not-a-valid-number message with no exception. They should also confirm that "1 2 2 5" is still accepted and "1 3 2" is still rejected.